The example platform scene builds a "BadImport" object, a Tiled2Unity ImportBehaviour left under the tile map. It logs an error every frame the scene runs, so every playthrough of the demo floods the log with a deliberate error. The scene should build without any import left in it, so the log stays clean. The error reporting should still be covered by tests.

The scene builder puts an ImportBehaviour named "BadImport" at -51, 6 under the "TileMap" object and sets its Tiled2UnityXmlPath to "Tiled2Unity/platform_demo.tiled2unity.xml". Leaving a map import in a scene makes it report itself every frame. So the scene carries a standing error only to prove that the reporting works. That is a test concern baked into content that players and other tests also load, and it hides real errors in the log. I drop that object, fix the header comment and the tile-map comment so they no longer mention it, and keep the animated tile and the half-opacity faded tile as they are.

The check moves into the test. The test first asserts that no ImportBehaviour exists in the scene. It then adds one to "TileMap" with the same path, steps two frames, and asserts the error message appears exactly twice, one per frame. That pins down both parts: the scene is clean, and a real leftover import still reports every frame. The Tiled2Unity using directive probably becomes unused here once the object is gone, and I should check whether anything else in this file still needs it.